Hiding a link between two nodes that list each other leaves one direction in place. Hiding a link is meant to cut both directions whenever the two nodes list each other. Right now a mutual pair keeps a stray link, so the live graph disagrees with the hidden-link record.

The hide routine returns early when either node is missing, and otherwise records the key in HiddenLinks. It then runs two checks in sequence. If a's Links contains b, it removes a from b's Links. After that, if b's Links contains a, it removes b from a's Links. When the two nodes list each other, the first check passes and removes a from b's Links. The second check then looks at b's Links, finds no a, and skips, so a keeps its link to b. The bug comes from the first removal changing what the second check reads.

I'll read both containment flags into locals before removing anything, then act on each flag. That keeps the intended rule: each listing removes the opposite direction. Reordering the two checks would only move the same problem to the other side. The comment should say that both flags are read first. The test gives t_a and t_b links to each other, hides the pair, and asserts that both Links lists are empty. It then cleans up the nodes and the hidden key.